The VIP privilege dialog opens from the shop, but it lists none of the plans the server sends in its vipprevilege answer. Players cannot see each card's figures or buy one from it. The dialog should show every plan with its details and a working Buy button.

In the scene setup, the ViewDialog block closes PrivilegeDialig along with the other dialogs. It attaches scripts to several dialogs, such as BonusHandler and ConfirmDialogHandler, but none to the privilege dialog. So nothing listens to ControllerLobby's VipPrivilegeEvent, and the dialog stays empty. I am adding a DialogPrivilegeScript that subscribes while the dialog is enabled. On each event it clears the old rows, keeping the template, and clones a PrivilegePlanItem row per plan. I attach it here the same way the other handlers are attached. I use Nest to bind its PlanContent list and the PlanItem template row inside it, which is also what the comment above the block now says.

Because the handler subscribes only while enabled, the dialog must be open before the reply arrives. That probably holds, since the test clicks Buy in the shop first and then expects rows. Cloned rows are activated, so the template's own hidden state does not matter. The test should check both rows' figures, including the "No" for a missing ClubLogo. It should check the planID sent by getvipprivilege, and that the dialog stays open on result 0 but closes with the congratulation toast on result 1.